A two-phase fluid point built from pressure and entropy reports the wrong temperature. For R410A at the 40 F dew pressure, an entropy halfway between saturated liquid and vapour should give 40 F. It doesn't. Pressure-and-entropy inputs in the saturated region should give the saturation temperature, just as pressure-and-enthalpy inputs already do.

Today the saturated engines' CalculateTemperatureFromPressureAndEntropy passes the same mixture entropy to both the liquid and the vapour phase fits. Each fit then turns that entropy into a temperature. Quality blends the two results. A two-phase entropy lies outside each single-phase fit's range, so both fits are extrapolating and the blend drifts away from the saturation temperature. The enthalpy variant beside it already handles this correctly. It blends each phase engine's CalculateSaturationTemperature(pressure) by quality and ignores enthalpy.

I'll make the entropy variant match the enthalpy one in every saturated engine, including the R454B EES engine. Each gets a short comment noting that entropy is unused. Clamping entropy to each phase's range would still lean on the fits, and at a fixed pressure the temperature in the dome depends only on pressure and quality.

The tests build bubble and dew points at 40 F for R410A with TemperatureAndQuality, then solve a point by PressureAndEntropy at the dew pressure using the mean entropy. They assert that the temperature equals 40 at zero decimal places. Both test suites need this check.